The first-pin marker helper takes a board view direction flag (flipViewDirection) that it does not need. The marker's mirroring depends only on whether the component sits on the bottom side. The dead parameter makes readers think the view direction matters here. Its name should reflect what actually drives the flip. The rendered output must stay the same.

RenderComponentFirstPin receives flipViewDirection alongside componentOnBottomSide. The surrounding comment says the marker is mirrored for a bottom-side component, as its pads are. The caller has already placed the transform on the component location and rotation, so view direction is handled before the helper runs. In the rendering implementation, the helper pushes a vertical scale of (1, -1) only when componentOnBottomSide is true. That condition sits in a local named topSideFirstPin, which reads backwards: it is true for bottom-side parts. The matching pop in the finally block uses the same local. I plan to drop the parameter rather than start using it, because doing so would probably double-mirror against the view flip the caller already applied.

The signature appears in two places: this class and the rendering implementation. Both call sites need updating, and so does the XML doc comment. I'll rename the local to flip so the push and pop conditions read plainly. They stay paired on the same variable, which keeps the transform stack balanced. A test should render a top-side part and a bottom-side part, each in both view directions. It should check that the marker lands on pad "1" and that pushes and pops stay balanced.